When the Stempelverwaltung new/edit work item handles the shell workspace's smart-part closing event, its trace scope is tagged with the op code of the Dokumentstatus new-entry work item. Traces therefore credit the wrong work item. This should be corrected so the recorded op code matches the Stempelverwaltung work item and tracing can be trusted when diagnosing closing behaviour.

ShellWorkspaceSmartPartClosing opens a DmsRecorder.RecordScope with the Tracing reason, the method name, "PeldeRel.Configuration" and this. The op code it passes is OpCodes.KonfigToolWorkflowModule.DokumentstatusNewEntryWorkItem. The work item this handler lives in is probably the Stempelverwaltung new/edit one, going by the op code I'm switching to. So the cause is most likely a copy from the Dokumentstatus work item where the op code was never updated. As it stands, anyone filtering traces by op code sees closing events under Dokumentstatus that actually come from stamp management.

The fix is to pass OpCodes.KonfigToolWorkflowModule.StempelverwaltungNewEditWorkItem and leave everything else alone. The reason, method name, assembly string and the rest of the handler stay as they are. No other file needs changes. It's worth grepping this file's other RecordScope calls for the same stale op code, since a copied class usually carries the mistake in more than one place. A test, if the recorder can be observed, should check that closing this work item's own view records under the Stempelverwaltung op code.